In ShotWordBehind, the spin flips are written as `spinSpeed = 0f - spinSpeed`. This reads like a leftover arithmetic quirk instead of a plain sign flip, so readers stop and wonder whether some offset is intended. We want the negation written idiomatically, with no change in behaviour. The same cleanup is probably going on in other files.

ShotWordBehind flips spin direction in two places. One is after a reflection, where it also sets lifetime to 15f, zeroes sinkYSpeed and sets rotation to 180°. The other is on setup, when PlayerBase.staticThis sits to the right of the word; there it also sets rotation to 90° before assigning myOwner. Both use `0f - spinSpeed`, which is just negation written in a roundabout way. I'll replace it with unary minus. I'll keep the explicit assignment instead of multiplying by -1f, because `-spinSpeed` says "reverse direction" most directly.

The one edge case is floating-point signed zero. `0f - 0f` gives +0, while `-0f` gives −0. For a speed multiplied into a rotation step this makes no visible difference. Nothing else in the method changes. Other files likely get the same treatment, and those need a look separately. A test would only need to confirm that the spin sign still reverses on reflection and when the player is to the right.